The codebase is full of misspelled identifiers. There is a "Multple" submit method on the credit server manager, and this ad panel stores its mission ID in "m_messionID". These typos make the code harder to search and read. They should be corrected everywhere without changing behaviour.

This ad panel reads args[0] and args[1] in OnPanelOpen into m_messionID and m_taskID. After a successful ad it passes them to CreditServerMgr's MissionSubmitMultple, then closes itself and hides the ad. The only problems are spelling. The private field is local to this file, so renaming it to m_missionID is self-contained. The submit method lives on CreditServerMgr, so it has to be renamed at its declaration and at every other call site in the same pass, or the build breaks. I'm doing it as part of a broader typo sweep that also fixes Prefan, Lader, Spalsh and similar names. I'm also fixing the doc comment that repeats the misspelling.

I am not touching the logic. The null-args path still leaves the old IDs in place. Indexing args[1] still assumes two arguments. Neither is in scope for a rename. No new test is needed beyond a clean compile. I still need to grep for any reflection- or string-based references to the old method name.